Asking whether a multi-cell upgrade fits at a cell near the map's far edge currently fails, probably with an out-of-range error, because the footprint extends past the grid. Upgrades at the last row or column should work, with the footprint fitting back inside the map.

The two upgrade checks in MapController loop over every cell a footprint would cover, from the starting cell out to _tileWidth by _tileLength cells. For each cell they index cellStates[k, l] and, unless that cell is impassable, call GetPrefabAtCell, though the first check skips the original cell. When the chosen cell is at the high edge, for example 127,127 with a 2 by 2 footprint, k or l reaches widthInCells or lengthInCells and the cellStates lookup goes out of range. That probably throws an exception instead of telling the caller the placement is invalid.

The fix I want is to treat any out-of-bounds cell as blocking that candidate, the same way an impassable or occupied cell already does. I test k against widthInCells and l against lengthInCells before indexing, so the short-circuit skips cellStates. A blocked candidate leads to trying another placement that stays inside the map. I'm only checking the upper bounds. Negative indices would need their own look, but the loops count upward from the start cell. The test should assert that CanUpgradeAtCell(127, 127, 2, 2) returns true and that GetUpgradeCell for that cell returns (126, 126).